The server-status admin request no longer lines up with the message types around it. Nearby files now refer to the message classes under identifier105 by names such as identifier465 and identifier496. This file still declares and uses AdminGetServerStatusInput, AdminGetServerStatusInputRoom and AdminGetServerStatusInputUsedResource, along with their old member names, so the pieces do not agree. I want this file to use the same naming as the rest of identifier105. The bytes on the wire, the method number and the caller's public fields must stay exactly as they are, so the server sees the same request as before.

The file has three parts. There is a partial message class for one used-resource entry, with CalculateSize summing tag and varint sizes for sixteen counters. There is the request type that the caller builds. There is a generic caller whose Call and CallAsync copy the caller's public fields (ServerId, AppDomains, ServerTypes, MachineCPU and the rest, through ServerUnixTimeUtc) into a fresh request and send it on method 510. At present all three use the descriptive names: AdminGetServerStatusInput with members like ServerId and RunningRooms, and the used-resource class with GameId, RoomCount, APIRequests and so on.

The surrounding code has moved to the identifierNNN form. In the achievement files, AchieveAchievementInput is now referred to as identifier496, with members identifier497 and identifier498, and the view type as identifier105.identifier465. This file's other partial pieces probably declare the request as identifier669, the room entry as identifier687 and the used-resource entry as identifier693, with members numbered in order. If so, this file's references no longer resolve, and the two halves of the partial class would disagree. That needs a check across the rest of identifier105 before I rely on the exact numbers.

My approach is a strict rename with no change in behaviour. The used-resource class becomes identifier693. Its sixteen counters become identifier694 through identifier709, and each keeps its wire tag: 1, 2, 3, 4, 10, 11, 5, 6, 14, 15, 16, 17, 7, 8, 12, 9. Each also keeps its zero check and its size helper, GetInt64Size for the second field and GetUInt32Size for the rest. On the caller side, the request type becomes identifier669 and its members become identifier670 through identifier686. Method 510, AdminGetServerStatusOutput and the PlayerIOError type stay as they are.

I considered also renaming the caller's public fields (ServerId, RunningRooms and the rest) so the whole file matches. I am not doing that. Those fields are what users assign to, and the comment ties their snapshot semantics to them. The only change to the caller's public fields is the element types of RunningRooms and UsedResources, which become List of identifier687 and List of identifier693. Anyone building those lists will need the new type names, so I'll search for such construction sites.

The comments need the same care. The sizing comment's example uses GameId 7, RoomCount 3 and APIRequests 1 to reach 7 bytes. That arithmetic still holds and only the names change: identifier694, identifier698 and identifier704. The tag-size remark compares the two fields on tags 16 and 17 with the ones on tags 14 and 15, so it should name identifier704 and identifier705 against identifier702 and identifier703. The doc comment on the caller should say identifier669. Edge cases are unchanged. The size cache still keys on sizeCacheId, an all-zero resource still sizes to zero, and the CallAsync guard still throws "Caller already in use".

For tests, I want proof that nothing observable moved. A resource with identifier694 set to 7, identifier698 to 3 and identifier704 to 1 should size to 7 bytes. An all-zero resource should size to 0. Serialising a populated identifier669 should give the same bytes as before for the same values, including the tag numbers above. I would also check that Call and CallAsync still send method 510, and that each public caller field lands in the matching request member, so that, for example, ServerUnixTimeUtc reaches identifier686 and not a neighbour.